The view model has misleading names. The backing field for FullScreen is misspelled, and in CmdInfoExecute the result of reading the Mandant data is stored in a variable named as if it came from an update. Both should be renamed to say what they hold, so readers aren't confused. Behaviour must stay the same.

The FullScreen property is backed by a private field called _fullScrenn. That is a typo, and it makes the field hard to find when searching for "fullScreen". In CmdInfoExecute I create a MandantModelClient and call Read(), then keep the return value in updateResult. A reader would expect an update call there, so the name points the wrong way. I'm renaming the field to _fullScreen and the local to readResult. The getter and setter, the RaisePropertyChanged("FullScreen") call and the negative-result check must keep exactly the same logic.

The field is private and the variable is local, so renaming them in place is enough. The public property name and the notification string stay unchanged, which keeps bindings working. I'll still grep the project for the old spellings in case something uses them, for example reflection or a partial class. A test only needs to confirm that setting FullScreen still raises a change notification for "FullScreen" and that a negative Read result still goes through HandleError.